The method that puts the saved antispam and antiphishing settings back is named `RestoreSettings`. Its counterpart is `RememberAntispamSettings`, and its own guard message already calls it `RestoreAntispamSettings()`. The name should match both so that readers and the guard text agree. Behavior must stay exactly as it is.

The scanner has a pair of helpers. `RememberAntispamSettings` loads the antispam general settings and `IAntiphishingSettings2` from `Arguments.ConfigurationManager`. The restore helper saves them back. It is invoked from a `finally` block, so it runs even when the scan body throws. The restore helper is called `RestoreSettings`, yet its `Guard.CheckTrue` message says "should be called before RestoreAntispamSettings()". So the failure text names a method that does not exist, and the pair reads asymmetrically.

I'll rename the private method to `RestoreAntispamSettings` rather than edit the guard string. That name mirrors `RememberAntispamSettings` and makes the existing message accurate. Because the method is private, the only caller to update is probably the one in the `finally` block, but I'll search the file for any other uses. The guard condition and the save calls stay untouched. Nothing functional changes, so existing tests covering the restore-after-scan path only need to keep passing.